The Hardware Monitor history record panel has several faults. When day logs are registered, the date list grows in arrival order instead of newest-first, so browsing history is confusing. Loading or replaying a record fails when a sensor shows up that was not in the first sample. Resetting the panel after a stop re-disables the controls but does not report the stopped state, so anything listening still thinks a record is active. The panel also has to build against the reorganised shared libraries, with their new homes for temperature conversion and plot lookup.

Today AddRecordLogFile ignores empty arguments and dates already registered. It puts the path in m_logFiles, builds the date item, copies the first item's foreground so it matches the colour theme, and then appends it to RecordDays. The doc comment admits the item goes at the end and not in date order. The list therefore only looks sorted if the logs happen to arrive sorted. I want the item inserted at its place in descending date order instead. That means a small helper that walks RecordDays and returns the first index whose date is older than targetDate, or the count if none is. Sorting the whole collection after each add is the other option, but it would churn the bound list and any selection on it, so inserting at the right position is better. I will update the comment to describe the new order. The helper must work with an empty list, and it must compare real dates rather than raw strings unless the date format is known to sort lexically. That still needs checking.

The two loops that push hwData values into line series look up the series with OxyPlotFind.IndexOf and then index pPlotPanel.Series with the result straight away. The series are built from the first sample, so a sensor that only appears later gets -1. Indexing with -1 throws, and the surrounding handler probably catches it and drops the rest of the load. In both places I will skip that sensor with continue when the index is below zero. I considered creating a series for the newcomer on the fly. That would mean sharing the colour and axis setup from the series-creation path in this file, and it is out of scope. Skipping matches the existing idea that the first sample defines the chart, and I will say so in the comment.

In the block that resets controls after stopping, EnableControlObjects(false) runs on the dispatcher, but no state notification is sent. I will call NotifyStateRecordChanged with HistoryRecordStates.Stop in the same dispatcher callback, right after the controls are disabled, so listeners see Stop only after the UI has settled. I still need to check what NotifyStateRecordChanged's subscribers do, so that a Stop raised here does not duplicate one raised elsewhere during a normal stop.

The remaining changes follow the library reorganisation. Norrano.EnvironmentControl.DataStructure goes away. The panel now needs Norrano.Diagnostics, the Engine and Common HardwareMonitor namespaces, and Norrano.Maths. TemperatureConvert.ToFahrenheit and ToCelsius become UnitConverter.CelsiusToFahrenheit and FahrenheitToCelsius. The unit toggle keeps its logic: with bCelciusDegree set it converts the stored points from Fahrenheit to Celsius, and otherwise the reverse. I will alias OxyPlotFind to Norrano.OxyPlotControls.Data.OxyPlotFind. That name probably becomes ambiguous once the new namespaces are imported, and the alias keeps call sites unchanged. The companion plot panel gets the same imports and alias. Its calls now pass OxyPlotFind arguments by position instead of by name, which suggests the new signatures differ, so I should look at any named-argument calls in this file before building.

Edge cases: a date equal to one already registered is still ignored before any insertion. Insertion into an empty list must not read RecordDays[0]. The foreground copy is already guarded behind the existing check, and the helper has to be just as careful. A sensor missing from the chart should be skipped silently and must not stop the other sensors in the same sample from being plotted.

Tests should pin down the following. Registering dates out of order yields a newest-first list. A duplicate date leaves the list unchanged. Replaying a log whose later samples contain an extra sensor plots the known sensors and skips the new one without raising. The reset path raises Stop exactly once. Converting a Celsius value to Fahrenheit and back returns the original value within floating-point tolerance.